Importing hosts from a text file silently drops every line that starts with '#', so those entries never reach the investigation and the user gets no sign they were ignored. Every non-blank line in the file should be looked into, so nothing disappears unnoticed.

Right now the file-import view model reads the lines, trims each one, and keeps only those that are non-empty and do not start with "#". It then removes duplicates case-insensitively with CurrentCultureIgnoreCase and passes the list to InvestigateHosts. Because trimming happens before the check, an indented "  #name" is dropped too. The class summary promises this comment convention, but nothing else in the import tells the user about it, so lines vanish without a trace. I want blank lines to be the only thing filtered out. A line starting with '#' then goes to InvestigateHosts like any other, where it presumably shows up as a host that can't be found, not as a silent omission.

I am not adding a warning or a separate "skipped lines" report. Those would keep the hidden convention and add UI for it. Dropping the condition is the smallest change that makes the file's contents match what gets investigated. The summary comment has to stop mentioning '#' lines. Trimming and the case-insensitive Distinct stay as they are. A test should feed a file containing a '#'-prefixed line, a blank or whitespace-only line, and two names that differ only in case. It should check that the '#' line is kept, the blank line is dropped, and the duplicates collapse to one.